Two problems in the main window. The top-level Edit menu takes Ctrl+X as its own shortcut, which collides with the usual Cut command. The "set cue" and "play" toolbar buttons run each other's actions. Each control should do what its label and tooltip say.

The top-level "_editMenu" item (the field `qp`) has its ShortcutKeys set to Control|X. A top-level menu header does not need a shortcut, since it only opens a dropdown. Binding Ctrl+X there probably takes the keystroke that Cut is expected to handle. I will drop that assignment rather than move the shortcut somewhere else. Whatever Cut item exists in the dropdown should own Ctrl+X, and that still needs a look.

The toolbar wiring is swapped. The "_setCueButton" (`vs`) has its Click wired to `PD`, and the "_playButton" (`vq`) to `BD`. Going by the tooltips "_setMediaCueToolTip" and "_playMediaToolTip", I will exchange the two handlers. I should confirm that `BD` actually sets the cue and `PD` plays, because the names are unclear. I also need to check whether any other control, such as a menu item, shares either handler and has the same swap.

A test should check that clicking each button triggers the matching action, and that Ctrl+X no longer reaches the Edit menu header.